The wrapper methods in the Jws class store each native call's result in a local retVal and then immediately return that local. There are about eighteen of these, from CreateJwsSb through Validate. The extra local adds nothing, makes every method two lines where one would do, and is out of step with the tidier style we want across the wrappers, including the Rsa, Http and Jwt classes. Please make each of these methods return the native result directly. Behaviour, signatures and the existing explanatory comments must stay exactly as they are.

Each public bool method in this Jws wrapper calls a CkJwsU_*W native function, compares the int result against 0, assigns the comparison to a local bool retVal and returns it on the next line. Validate does the same with an int local, because it deliberately passes the raw int through. No method ever reads or changes retVal between the assignment and the return. The local is pure ceremony, and it doubles the body of every one of these methods.

I want to fold the expression into the return statement itself. For the bool methods the expression is exactly what was assigned before: the same parenthesised 0 != comparison, the same null-to-IntPtr.Zero ternaries for StringBuilder, BinData, JsonObject, PrivateKey, PublicKey and Cert arguments, and the same includeBom ? 1 : 0 conversion for SetPayload and SetPayloadSb. For Validate I return CkJwsU_ValidateW directly. The result stays an int, so callers still test for 1 as the comment above it says. I'll keep the redundant outer parentheses as they are, so nothing changes except the missing local.

I considered a small shared helper that turns the native int into a bool. That would change the shape of every call and hide the 0 != rule the comments describe. It would also diverge from how the Rsa, Http and Jwt wrappers are being tidied in the same pass, where they simply return the expression. Another option was leaving retVal in place so a debugger breakpoint has a named value. The other wrappers are dropping it, so consistency wins, and a breakpoint on the return line still shows the call.

On edge cases, the order of evaluation is unchanged. The arguments are evaluated, the native call runs, and the comparison follows, with no exception path added or removed. Null object arguments still go down as IntPtr.Zero, and the native library still decides what a null means and reports it only through the return value. That matches the comments I'm keeping untouched above CreateJwsSb, GetPayloadBd and the header getters. The index semantics described for SetPrivateKey, SetProtectedHeader and SetSigningCert are untouched as well.

Other work: the sibling wrapper files (Rsa, Http, Jwt and probably others not yet checked) follow the same pattern. They should get the identical treatment so the style stays uniform. Any generator or template that emits these wrappers probably also needs a look, so that regenerated code doesn't bring retVal back. No public signature, P/Invoke declaration or documentation comment changes.

For tests, the goal is to pin down that nothing observable moved. A round trip of SetPayload, SetProtectedHeader and SetMacKey, then CreateJwsSb, LoadJwsSb and Validate, should still return the same bools and the same int, with 1 for a good MAC. Passing null for sbJws, binData or json should still give false rather than throwing. Calling Validate with a wrong key should still return a non-1 int without turning into a bool.